In the "other accounts" list, clicking an account's delete button opens the delete confirmation while the list dialog is still in the middle of closing. That briefly stacks two dialogs. Only one dialog should be open at a time: the list should close fully, then the confirmation should appear.

Right now the delete button's Click handler is async. It calls dlg.Hide() and then immediately awaits ConfirmDeleteAsync(host, code) from inside the handler. So the confirmation is started while the list dialog's own ShowTrackedAsync call has not returned yet. The two dialogs overlap, and the tracker sees a second dialog open on top of one that hasn't finished. I'm also making the reauth gate close first and only then confirm an exit, so this list should follow the same rule.

My plan is to keep the code of the account that was clicked in a local variable and have the handler only record it and call Hide(). After `await DialogTracker.ShowTrackedAsync(dlg)` returns, if a code was recorded, I call ConfirmDeleteAsync. This keeps the flow linear. Closing the list any other way leaves the variable null, so no confirmation appears. Each delete button captures its own code. A test should check that the confirmation only opens after the list has closed, and that dismissing the list without clicking delete shows nothing.